The migrator page does not reliably bring an older database up to date. A GT database at 1.48.00, without the 1.49 inventory table and archive columns, should be migrated to 1.49.00 when the user clicks migrate. The result label should then give the version actually recorded in the database, not the version of the program that is running.

Today f_migruj_Click calls Program.BazaProdukcji.SprawdzCzyAktualnaWersja with true as its last argument. On success it writes Ustawienia.Handler.Wersja into f_wynik, so the label always repeats the program's own version whatever the database holds. I am changing that final argument to false, so the call runs in the mode that carries out the migration. I still need to confirm exactly what the flag controls inside SprawdzCzyAktualnaWersja, and that no other caller relies on the old value.

For the label, the value I trust is the one stored in the database. After a successful call I read the rows with Informacja.Wczytaj_Wszystkie and take WersjaProgramu from the first one. If that read fails I fall back to the wersjaBazy out value the check already returns. Indexing [0] assumes at least one Informacja row exists. That is probably always true, since row 1 holds the version, but it is worth a look. A test should drop the 1.49 additions, set WersjaProgramu to "1.48.00", invoke f_migruj_Click, and then assert that SerwerProdukcji.Wersja is "1.49.00", that the label reads "Baza danych jest w wersji 1.49.00.", and that _produkcjaGT_Stanowisko has Archiwalne again.